Several code comments still carry internal tracking references in parentheses or as prefixes, such as "(L-14)" or "(L-12)". Readers outside the planning context cannot resolve these, so they add only noise. The comments should keep their explanation and drop these opaque references.

In DatevStapelPlaner two comments contain references to internal labels. One explains that the Gegenkonto is its own piece of information (L-14), so a booking needs a chosen Gegenkonto even when the Sachkonto is confirmed. The other is the summary on SatzPasst, which gives the tolerance as 5 Cent plus 0,2 % of the gross amount (L-12). The explanations are clear and useful without the labels. The labels point into a list that someone reading the code probably cannot open. I remove only the parenthesised tags and keep every sentence as it is.

This is a comment-only edit, so the logic is not affected and no test needs to change. The same cleanup applies in other files: the Q-050 and INV-2 tags and the MA-N2025-224 prefix go as well, so the wording stays consistent. I could replace the tags with longer explanations, but the text around them already covers the intent.